The parent center's learning-step checkboxes (recognize, read, write, review) no longer match how the checkbox widget is set up. It now takes the user's login and VIP state instead of colour-toggle and tag options. These four toggles should be set up as for a logged-in member, so parents can always change them. The "all" switch should keep working as it does today.

Today the view creates a CheckBoxWidget for each of RecognizeObj, ReadObj, WriteObj and ReviewObj. It calls Init with the stored luc.LearningHas* flag, toggleColor: true, showTag: true and the matching click handler. Those named arguments describe a switch-style widget. The checkbox's Init now takes login and VIP flags in those positions, so these calls no longer fit. The colour and tag options probably belong to the switch widget, which takes toggleColor and showTag.

I keep the stored flag and the click handler exactly as they are. In place of the colour and tag options I pass isLogin: true and isVip: true. These settings are reached from the parent center, and the four learning steps should not be gated there. Reading real login or membership state would tie this view to account logic it does not own. _allButton still gets toggleColor and showTag, so it is probably a different widget type. I need to confirm that type before leaving it alone. I also still need to check what the checkbox does when either flag is false, so that passing true really leaves the toggles freely usable. A test should check that each of the four checkboxes starts in its stored state. Clicking one should still reach its handler with no login or VIP prompt.